The MailMan registry helpers GetMyHashCode, LookupMailMan and Dispose are padded with redundant locals: an object key that is boxed ahead of time, null initializations that are assigned again before use, and a temporary just to hold a return value. This makes a simple lookup and removal harder to read. Simplify them with no change in behaviour, in line with the same cleanup in sibling wrapper classes such as Imap.

Today LookupMailMan declares mm and key as null, sets mm to null a second time, boxes hashCode into key outside the lock, and then indexes m_mmObjects with key inside the lock. Dispose also boxes m_myHashCode into a separate key before calling Remove. GetMyHashCode copies the field into retval and returns that copy. None of these locals changes anything. Passing the int straight to the Hashtable indexer or to Remove boxes it in the same way, because both take object parameters, and lookup matches by value. So I can pass hashCode and m_myHashCode directly. mm needs no initializer, since the lock body always assigns it before the return.

I move the boxing comment to the indexer call inside the lock, where the boxing now happens. The m_impl null check, the cnl release and the lock scope all stay as they are. The Imap wrapper gets the same cleanup. A test should confirm that lookup returns the registered instance, that it returns null for an unknown hash code or after Dispose, and that calling Dispose twice does not throw.